Level 20 is the last level of chapter 1, and it is not playable yet. It needs its scene logic registered like the other levels. The win is the dog ripping the jeans, and ripping the skirt must lose. Winning should play the chapter-end comic and return to the main menu. There, chapter 2's first level shows as open, but selecting it tells the player chapter 2 is coming soon.

GameStart registers scene controllers per level name. Level_01, Level_18 and Level_19 are registered, but nothing is registered for Level_20, so the level has no behaviour behind it. I'm adding a LevelPoDongNiuZaiKu controller, registered under Level_20 in the same way as the others. The existing registry is how every level gets its logic, so I follow it rather than inventing a separate hookup. The controller has to react to dragging an item onto the dog: niuzaiku (the jeans) should end in ending 20_1, and qunzi02 (a skirt) in 20_-1.

The tests follow the style of the existing LevelTests. Each one enters the level, clicks the item, waits, drags it onto dogidle and waits 3.1 seconds. It then checks that the win or lose text matches getAchievementsInfo for that ending. The win test also covers the chapter close. Clicking UIWin/btnNext should load ManHua02, and after 11 seconds control should be back in Main. There, glistLevels2/0 reads as LevelOpen, and clicking it twice shows the Chapter2IsComingSoon text in UIYes. I still need to check that ManHua02's length fits inside that 11-second wait, and that the chapter-2 open state is set by finishing level 20 rather than by some other path.